The game scene's rover gallery does nothing when it is opened. No saved rovers are listed, and the current rover cannot be saved, selected or deleted. Race purchasing also never reacts in the game scene. Both listeners should be created when the game scene starts so that their events are handled. Players can then keep and reuse rover designs and buy races.

This startup class takes the game scene's event-driven listeners as constructor parameters and stores each one in a private readonly field that is never read. Its own doc comment explains why. Removing a parameter means that listener is never constructed, so its events are never handled. The gallery controller hooks the gallery UI's Enabled event inside its constructor, and that is where it clears and refills the slots. If nothing asks for it, the gallery opens blank. RaceBuyer probably works the same way and is also never built today.

I'll follow the existing pattern rather than wiring these elsewhere, for example by resolving them lazily or subscribing from the UI side. I'll add RoverGalleryUIController and RaceBuyer as the last two constructor parameters, store them in fields next to the others, and import the Gallery.UI namespace. The container registrations still need a look. The controller's dependencies (IRoverGalleryUI, IGalleryObjectsInstantiater, RoverImageCapturer, DivisionComponentsPersistentHandler, IGameUISwitcher) and RaceBuyer's own dependencies must all resolve in the game scene, or scene startup fails. A test should resolve this class from the game scene's container. It should then check that raising the gallery UI's Enabled event fills in the items, with an empty save slot while there is room.